The metadata update IPC client no longer satisfies the shared IPC handler interface, which now expects reading and request/response operations. This client only ever sends update contracts. It needs to compile again and to reject any reading operation clearly, so the failure is not silent.

Today MetadataUpdateIpcClient implements IIPcHandler<MetadataUpdateContract> and IDisposable. Its only real job is to serialize a MetadataUpdateContract to JSON with JsonConvert and push it through the string Write overload. The interface probably now declares StartReader with a CancellationToken, StopReader, and a WriteAndRead that returns a contract, and this class has none of them. I could build a real reader on the named pipe, but nothing in this client consumes responses, so that would mean inventing a reply protocol the other end may not speak.

I'll add the three members so that each throws NotSupportedException. A caller that tries to read then fails loudly instead of hanging on a pipe that never answers. The only other change here is importing System.Threading for CancellationToken. I still need to check whether any code drives handlers through the interface generically and calls StartReader on every instance. Tests should pin down that all three methods throw NotSupportedException and that the contract Write still sends the serialized JSON.